When an XML config or message is turned into a dynamic object, any repeated element becomes a list, and that list comes back in an unpredictable order. For example, a `<Group>` with several `<Item>` children can list them in a different order from one run to the next. Both the file-based and the string-based conversion behave this way. Callers need list entries in the same order as the document, because order carries meaning and because sorting afterwards only works for plain strings, not for nested elements.

Both ConvertFromFile and ConvertFromString decide whether a node is an array. They then build elementList from the node's children, or from the node itself if it is not an array. Each entry is converted through AsParallel().ForAll, and each result is added to a shared List<object> under a lock. The lock prevents corruption, but Add stores the values in the order the parallel workers finish. That order is not document order. The existing comment in the file version even says so. A non-array node has only one element, so it is unaffected.

I want to keep the parallel conversion and change only where each result lands. I will pre-size values with elementList.Count null slots and have each worker write into values[elementList.IndexOf(i)]. I could switch to AsOrdered().Select().ToList(), which is cleaner, but it changes the shape of both methods more than a one-line fix. IndexOf also stays correct for duplicate-looking children. XElement uses reference equality, so two identical `<Item>` nodes still map to their own positions. IndexOf is linear, so the total cost is quadratic. That is acceptable for config-sized lists. I'll keep the lock, since it costs little and the code already uses it. The outdated ordering comment must go, keeping only the note about the single value. The string variant gets the same treatment.

The test should make ordering failures likely. A handful of children often happens to come back in order. About forty nested `<Item><Name>` elements should be enough to catch misordering. The test should assert the names match exactly, without sorting them first.